In the Batch promo message method of ClassCanvasMainMenu, the local `num` gives no hint of what it holds. It is really the font size passed to ClassSliderYesNoMain.Show. Give it a meaningful name so the call is readable, without changing behaviour.

The method picks a congratulation text and a size of 26 when ClassFlags.FirmPromoBatch matches AppGratis or MyAppFree. It passes the text as the first argument and the size as the last argument to ClassSliderYesNoMain.Show. Any other partner keeps an empty string and 0. The value is named `num`, so the reader has to guess from the Show signature that it is a font size. I'll rename it `fontSize` and update the comment that mentions it, so the comment still agrees with the code.

This is a pure rename. The texts, the 26 values, the two independent if checks, the Show arguments, and clearing ClassBatch.IsShowMessageFromBatch all stay as they are. I'm not folding the 26s into a constant or changing the default, since that would go beyond readability. Nothing outside this method refers to the local, so no other code has to change. A test would only need to confirm that Show still gets the same text and 26 for each known partner, and 0 otherwise.